When a level ends, the result window's title shows the level-won / level-lost wording. It should instead read as a direct "you win" or "you lose" message, in the current language, so the result screen speaks to the player plainly.

The title in EndGameWindows is set from MultiLanguageSupport.Instance().GetWord with a ternary on levelPlayed.passed. It chooses LEVEL_WINNED_TITLE on a pass and LEVEL_LOSED_TITLE on a loss. The branching is right; only the two word keys are wrong. So I keep the ternary and point it at YOU_WIN and YOU_LOSE. I won't rewrite the translations behind the old keys. Those keys may still be used elsewhere, so changing their text could alter other screens, and I need to check that before touching them. The level number line, the sprite choice and the hideOnWin/hideOnLose handling stay as they are.

YOU_WIN and YOU_LOSE must be present in the WordKey enum and have a translation in every supported language. I still need to check what GetWord returns for a key with no entry, because a gap would show a blank or wrong title. A test should set up a played level with passed true and check the title equals the YOU_WIN word. It should then do the same with passed false and YOU_LOSE, and repeat after a language change.